Sending a ledger to a party over WhatsApp reports success too early and too easily. If the PDF of the ledger cannot be created, the app still goes on and tries to send with no file. The "Ledger sent to …" notice also appears straight away, before the send has finished, so a failed send still looks successful and the error is never surfaced. Users need to be told clearly when the PDF cannot be made or the ledger did not go out, so they do not assume the party received it.

Right now the send flow builds the HTML receipt and converts it with GeneratePDF. It only sets pdfPath when conversion succeeds, so on failure pdfPath stays null and the code carries on to the sender anyway. The call to SendWhatsAppDocumentTemplateAsync is wrapped in a Task.Run that nobody waits on. NotificationProvider.Info with "Ledger sent to …" fires on the very next line. The surrounding try/catch never sees exceptions from that background task, and a false return from the sender is simply discarded.

For the PDF step I'll invert the check. If GeneratePDF returns false, I show an error ("Unable to create PDF of this ledger.") and return, and only then derive pdfPath from htmlPath. For the send, I could make the handler async and await it, but I don't want to change the method's signature or how its callers invoke it. Instead I'll attach a ContinueWith to the existing task. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext so the notification is raised on the UI thread. It checks t.IsFaulted first and only then t.Result, because reading Result on a faulted task would rethrow. On failure it logs with log.Error, passing t.Exception (null when the sender just returned false), and shows an error naming the partner and number. Otherwise it shows the existing Info message.

Some behaviour stays as it is. The blank-phone check still runs after the files are built, so those files remain on disk. A null htmlPath when no template is selected now goes into GeneratePDF and will probably come back false and hit the new error, but I should confirm how GeneratePDF handles a null path. A test should pin down three things: no send and an error when the PDF fails, the success notice only after the sender returns true, and an error notice when the sender returns false or throws.